Several test classes, among them the pack opening, deck recipe, landing and headquarters tests, plus a few single tests, each carry their own copy of the same code. It hooks Unity's log callback, collects logged exceptions with their stack traces, and unhooks in Dispose or at the end of the test. The copies drift apart and cost boilerplate in every new test. I want one shared way to record exceptions that Unity logs during a test. It should release the hook reliably, so each test only asserts that no exceptions were recorded.

Right now PackOpeningTests keeps a List<string> named Exceptions. Its constructor subscribes RecordException to UnityEngine.Application.logMessageReceived, and that method appends the condition and stack trace whenever the log type is Exception. Dispose unsubscribes it before disposing the server and deleting the client folder. The tests call Assert.Empty on the list once the pack opening screen appears, and again after the inventory checks. DeckRecipeTests, LandingTests and HeadQuartersTests have almost the same code. Two standalone tests use a local lambda instead, and they unsubscribe only just before their final assert. If an earlier assert in those tests fails, the handler stays attached to a static event.

The fix is a small disposable recorder in the common test namespace, LoggedExceptions. It subscribes when constructed, unsubscribes in Dispose, and exposes the collected messages through All. Making it IDisposable lets the standalone tests wrap it in a using block, so the handler is released on every path, including when an assert fails. Test classes hold it as a field and dispose it first in their Dispose, keeping the current order. I keep the recorded text as condition, newline, stack trace, so failure messages read as before.

Every call site changes from Assert.Empty(Exceptions) to Assert.Empty(Exceptions.All). HeadQuartersTests also has its own static Land helper, which duplicates the landing flow. I'll delete it, call LandingTests.Land, and drop the usings it no longer needs. The recorder needs no test of its own. The existing screen tests exercise it, as long as they still fail when Unity logs an exception while they run.